The distance measure tool fails when used right after opening a project: its first click point is never recorded and no line appears. It should draw its dark green line from the first point to the click. Tests also need a colour-on-screen check that tolerates smoothed lines.

This calculation test screenshots the picture box with CopyFromScreen and looks for a pixel whose ARGB exactly equals Color.DarkRed. The new distance-measure test needs the same check for Color.DarkGreen. Copying the loop there would duplicate it, so I am moving it into a helper next to OpenFromRecentFiles and calling it from both tests.

An exact ARGB match is brittle because lines are smoothed, so edge pixels blend with the background. The helper instead accepts a pixel whose summed absolute R, G and B differences from the target are below 60. It ignores alpha. The cost is that a similar colour elsewhere in the drawing could pass, which I think is acceptable here.

The fix itself gives ClickX and ClickY a fixed size. Index 0 holds the last cursor position and indexes 1 and 2 hold the clicked points, so recording the first point no longer indexes unsized arrays. The rest of the measure code probably still needs a look against that layout.

The tests should pin down two things. The column still shows in dark red. After a mouse move, a click on MesureDistance, another mouse move, and a left mouse-down, the measure line shows in dark green.